Creating an account needs the list of functions the new account may enable, but the account-option service's FindListForCreateAccount returns nothing. It should return the account options, each identifiable, so account creation can offer and record the chosen functions.

Today FindListForCreateAccount, like its neighbours in this class, takes a loose params object[] and returns null, so any caller building the create-account screen gets no options at all. The data already exists: FindList returns the account options as AccInformationDTO. The catch is that the underlying table has no id column, so InfoID on each DTO is probably empty, and a caller that keys selections by InfoID would collapse or lose entries. Since Name is what distinguishes the options, I copy Name into InfoID for every item and return the list.

I give the method a real signature, no arguments and IList<AccInformationDTO>, in line with how the account service interface is being tightened, rather than keeping the dynamic stub. Callers through the interface, and any that reach the service by an "X_Service" name, still need a look to match the new signature. A test should pin down that the list matches FindList's count and that each InfoID equals its Name.